Each group of tests carries its own copy of the same small helpers. There are reflection setters for private fields, orthographic main-camera builders, inactive-before-Awake object and prefab builders, and finger-tap routines that press and release a touch over a point. The copies differ in small ways, such as how they search base types and what they throw, and the play-area death tests have yet another private tap that only hits the screen centre. The shared world helpers should provide these once, and the test suites should use them. Test behaviour must stay the same, and new tests should be easier to write.

The play-area death tests set serialized fields through Play2Kit.Set, for example the "planes" array on ParallaxScrollRotation and the "message" on ButtonSendMessage. They also keep a private Tap method that puts a touch at the exact screen centre, runs one frame with TouchPhase.Began, then one frame with TouchPhase.Ended. MenuKit, ExtrasKit and ProgressScene each define their own Set, and several of them build cameras and tap too. The duplication is the problem. Every kit invents its own version of the same thing, and when one changes they drift apart.

The shared World helper class should hold one Set, one OrthoCamera and one Tap(GameObject) that maps the object's position through Camera.main to a screen point. This file should then call World.Set and World.Tap instead of keeping local copies. For the head-button tests, the button sits at the camera's x and y with z at -5. If I tap Camera.main.gameObject, the offset from the camera is zero, so the computed point is the screen centre. That matches what the private Tap did. I could also tap the HeadButton object itself, but it has the same x and y as the camera, so the result would be identical. Tapping the camera reads closer to what the old helper did, and I'll say so in the HeadButton comment. I'm keeping Play2Kit.Box, Hero and Load, since those are specific to the play area.

There is one edge case. The shared tap uses orthographicSize and aspect. With a zero offset both terms drop out and the point comes out as Screen.width/2 and Screen.height/2, so the camera's projection settings don't matter here. Another difference: ExtrasKit's tap set fingerId 0, while this file's tap left it at the default. I still need to check what World.Tap does with fingerId and whether anything reads it. World.Set should walk base types the way the old copies did, because some of the targeted fields may live on base classes. It should also accept several name-value pairs, since MenuKit passes several fields in one call.

The other kits need the same change. MenuKit's Build should use World.OrthoCamera. ExtrasKit's Build, Prefab, Child, OrthoCamera, ScreenPoint and Tap helpers should go away in favour of the World versions, and ProgressScene's Root, Prefab and MakeCamera likewise. Any leftover System.Reflection imports can then go. The existing tests pin the behaviour down. Both SwitchHead toggles must still flip CurrentHeadType between "Pumpkin" and "Nothing" and add or remove the head's child under HeadRef. If a tap lands off-centre or the field setter misses, those assertions will fail.